Turning toward a target angle sometimes goes the wrong way. From 270 to 0 it swings three steps round instead of one, and negative targets such as -90 are never treated as the same heading as their positive equivalent. Rotation should always take the shorter path.

The target-rotation code reduces `vv` with `% 360`. A negative input stays negative, so `m_TargetAnglar` can hold something like -90. That probably never equals `CurrentRotateY` and skews the difference. When the raw difference `dd = CurrentRotateY - vv` exceeds 180 in magnitude, the code sets `dd = 360 - dd`. For 270 to 0 that turns 270 into 90. The value is still positive, so `m_Right` stays false, which is the long way round. For 0 to 270 it gives 630, also positive, which happens to be right. The wrap only needs to flip the direction, so I negate `dd` instead. I also lift negative targets by a full turn after the modulo, so every target lies in 0 to 360.

Here only the sign of `dd` decides `m_Right`, but I still need to check whether `dd` feeds anything later, such as step counts, since its magnitude changes. An input of -360 gives -0, which is not below zero and is fine. A difference of exactly 180 is left unflipped. A test should pin down 270 to 0, 0 to 270, -90 from 0, and 90 to 0.